When a sitting is taken back and the app is opened with a takeover bundle that lacks THEME_COLOR, opening the view model fails, because the theme color is read as a required key. A takeover should still go ahead when the theme color is missing.

In InitFromBundle, when the bundle contains TAKE_JOB, the code parses EXECUTION_IDENTITY with Guid.Parse and reads THEME_COLOR through the dictionary indexer. It then reloads the executions before picking up the handed-over job. A bundle from a sitting that was taken back carries no THEME_COLOR. The indexer probably throws a key-not-found exception for it, and the takeover never reaches ReloadExecutions. EXECUTION_IDENTITY is different: it is still required, and a missing or malformed one should keep throwing from Guid.Parse.

I'll read the theme color with TryGetValue, so themeColor is null when the key is absent, and correct the comment to match. Whatever later uses themeColor needs a check to make sure it accepts null, probably by falling back to a default theme. A test should take a job over from a bundle with no THEME_COLOR and confirm the job is picked up. It should also confirm that a bundle with a missing identity still fails.